In a two-player match, we have no test showing that world-changing actions taken by one player actually reach the other player's game. This covers picking up and dropping loot, throwing grenades, placing turrets (which are handled as mines), opening airdrops, and the chest that falls when a player dies. If any of these fails to sync, the two players see different worlds, for example loot that is gone for one player but still there for the other, or a death chest that only one player can open. I want an end-to-end multiplayer test that pins down this shared behaviour so regressions are caught.

The existing multiplayer tests start a second peer with `MultiplayerPeer.Join` and then check avatar state packets. The harness sets `Backend.PlayersPerMatch = 2` and uses `Play(zone:)`. The second player picks `3 - zone`. The harness joins the second peer as soon as `Game` is non-null. For a test that walks the local player to the nearest loot right away, that is too early. I want the local avatar placed in its zone before the second peer joins, so the setup should also wait until `Local != null`.

The new test should go through each synced object type in one match, in order, checking the other peer's managers (`other.LootManager`, `grenadeManager`, `mineManager`, `AirdropManager`):
- Loot pickup: walking onto the nearest loot removes its `instanceId` for the other player.
- Drop: dropping the item through `RequestItemDrop`, the way the HUD's dispose area does, creates an item on the other side. I expect it under id 1000 with the same `itemId`. That number is an assumption about how dropped items are numbered and probably needs a check against the allocation code.
- Grenade: launching one should show up in the other peer's projectiles by id. I then wait for the avatar to return to `Foot` before the next use.
- Turret: placing one through `consumablesManger.SetConsumable` should create a mine with the same id remotely. After a short run of the engine loop, its health on the other side should equal 50. That pins down that the health value syncs too, not just the object's presence.

Airdrop state lives in a private `opened` set on `AirdropManager`. Rather than adding a public accessor just for the test, I'll read it through reflection and wait until airdrop 3 appears after `RequestAirdropOpen(3)`. This keeps production code unchanged. The catch is that the test is coupled to the field name, which I accept in a test.

The death chest is the trickiest part:
1. The second player walks to the nearest `WeaponItemData` loot and picks it up, confirmed by its primary-weapon slot.
2. The local player sends `RequestHitPlayer` with the uzi and 1000 damage, which should kill it.

The chest has no manager I can query, so I'll find it by scene objects named "Player(Clone)". Both peers run in one process, so I expect two chests, one per game instance. Walking the local player onto the first one should open it for both, leaving none. The weapon should then show up as loot id 40400 in both games. That id is another numbering assumption to confirm against the chest-loot code.

Waits use `Until` throughout, because sync is asynchronous and fixed frame counts would make the test flaky. The only fixed wait is the one `EngineLoop.Run(1)` before the health check.